The test helper for temporary git repositories can create repos and commits, but tests cannot get from it to a loaded repository view model or a rendered view. UI tests need to open a repository the way the application does, and show a view headlessly, without copying that setup into every test.

Right now the helper in TalvaLio.Tests builds a throwaway repository on disk. It runs git commands, writes files, and commits them through a method that writes content, stages the file, and commits with a message. It stops there, so each UI test would have to build the main window, find the launcher, and open the path by hand. I want one async method that follows the real startup path. It calls App.CreateMainWindow, shows the window, and casts its DataContext to ViewModels.Launcher. It calls OpenRepository with the helper's Path and takes the ViewModels.Repository from ActivePage.Data. Then it awaits RefreshAsync, so the caller gets a repository that has already been read.

I go through the launcher rather than building a Repository directly. That way tests exercise the same wiring the program uses. The casts assume the page data is a Repository after opening, which probably needs a check against how OpenRepository sets ActivePage. I also add a static Show that sets a control's DataContext, puts the control in a new Window and shows it, for tests of a single view. Both need a headless Avalonia platform to be running, which I should confirm. A test should open a repo that has one commit and check that the refreshed view model reflects it.